On a logarithmic Y axis, when minor grid lines are turned off, the major decade grid lines after the first are drawn in the wrong places because they take positions meant for minor lines. Each decade line should sit at its own position whether minor lines are shown or hidden.

In the log-axis loop of YAxisGridLine, each decade draws its major line from the vertex pair at idx, then walks k from 2 to 9, bumping idx once per minor pair and drawing those lines. That whole inner walk is guarded by xlmbQ.XwSq() together with i < log_numPlots. When XwSq() is false, which probably means minor lines are off, the walk is skipped and idx never advances past the eight minor pairs. The next decade's major line then reads a minor pair's vertices, since the buffer offset (8 + (idx - 1) * 2 + g) * 3 assumes every minor slot has been counted.

I'll keep only the i < log_numPlots condition on the loop and move the XwSq() test inside it, so idx is incremented every time and drawing is skipped with a continue. Computing idx arithmetically afterward would also work, but it would copy the 2..9 count into a second place. Keeping the loop means the stepping stays in one spot. A test should turn minor lines off across several decades and check that every major line matches its decade's position, including the last one, where i equals log_numPlots.